The cash-sale part of the "do not store card" customization is hard to read and maintain. Its local names (PortalCustomer, PortalCustomerEx, RestResult) suggest a portal context that does not exist here. Some locals are fetched and never used, and the event row is cast again even though a typed row is already at hand. I want this code made consistent with the invoice, order and payment variants, using plain names and no dead locals, and without any change to which cards users can see, choose or get by default on cash sales.

The cash-sale graph extension does three things for customers flagged with UsrDoNotStoreCreditCard. PMInstanceRecords builds the list of allowed customer payment methods: cards for the customer, payment method and processing center that are active and were either created on this document or sit on a center whose processing type name does not contain "IxdeVo". When that list is empty it falls back to cards from the document's own external transactions. The field-selecting handler shows 0 on unreleased documents when the stored card is not in that list. The field-verifying handler lets 0 or any listed card through. The defaulting handler sets null instead of calling the base default.

None of that is broken. The problem is readability. The customer record is called PortalCustomer in every handler and its extension PortalCustomerEx, which suggests a portal customer rather than the document's customer. The query result is called RestResult. PMInstanceRecords also fetches a VCPBAccountExt into PortalCustomerExt and never reads it. In field selecting, CurrGraph is cast from sender.Graph and never used. Both handlers pass (ARCashSale)e.Row to PMInstanceRecords even though ARCashSaleRow or row is already the typed, null-checked document row, presumably taken from e.Row, so the extra cast adds nothing and hides the fact that both refer to the same row.

I will rename the customer local to customer, its extension to customerExt, and the result set to records. I will delete the unused extension fetch and the unused graph cast, and pass the existing typed row variable. The sibling extensions for SOInvoice, SOOrder and ARPayment are getting the same treatment: unused VCPBAccountExt and VCPARRegister locals are dropped and parameters get plain names. Doing all of them together keeps the four PMInstanceRecords helpers parallel. A shared helper could merge them, but their queries differ in their parameters and their fallbacks, so that is a bigger and riskier change than this cleanup needs.

The main risk is changing behavior by accident. The Required parameters of the query are positional: BAccountID, PaymentMethodID, ProcessingCenterID twice (once for the equality test, once for the null test), DocType, RefNbr, then "IxdeVo". Renaming must keep that order and the null-conditional access on customer and pmt exactly as it is. Dropping the GetExtension call should have no effect, since its result is never read, though I will confirm that nothing relies on it being called. Swapping (ARCashSale)e.Row for the typed row only holds if that variable really is e.Row. I need to check that in both handlers, because a variable taken from some other source would change which document is looked up.

Nothing outside these extensions should need to change. PMInstanceRecords keeps its public static signature, so callers elsewhere in the project still compile, but I will search for other callers to be sure. The comments describing the filter stay accurate. In the order extension, one comment still says the type name must not contain "VelocIT", while the query for this set of extensions uses "IxdeVo", so that comment gets corrected in the same pass.

Tests should fix the current behavior before and after the edit. For a do-not-store customer on an unreleased cash sale, a stored card outside the allowed list must display as 0, and a card inside it must display unchanged. A released document must keep its stored value. Verification must accept 0 and any listed card. Defaulting must give null for flagged customers and the base default otherwise. When the filtered query returns nothing, the transaction-based fallback must still return the document's cards, newest transaction first.